Analysis forms such as the company name analysis form are handed a main form when opened, but their name-data helpers end up using a different main form: a default one, or whichever form an earlier instance was given. They should work against the main form actually passed in.

Right now eastName and nameShujv are built in field initializers from the static frmMain. Instance initializers run before the constructor body, so they see the static as it stood before the constructor assigns main. That is either the default instance from the static initializer or the form the previous instance was given. EastName and NameShujv probably keep that reference, so they read from the wrong form. The fix is to declare the two fields without initializers and create both in the constructor, right after frmMain = main. This comes before InitializeComponent and before the Load handler can run, so anything that uses them sees them ready.

I could pass main straight to the helpers or drop the static field, but other code may depend on the shared static. So I keep it and only change the order. xmZiliao does not depend on frmMain, so its initializer stays. The same pattern exists in the other forms, including both frmNaneAnalyse constructors, and in stale doc comments that describe the old order, so those need updating too. A test should construct a form with a specific main and check that its helpers use that main. It should also construct two forms with different mains and check that each form binds to its own main, not the earlier one.